The session code still uses bare column numbers 0, 1 and 2 for the reference, target and report paths: when loading, when saving, and when deciding which paths must be WAV files. This makes the column meaning easy to get wrong and out of step with the rest of the code. The batch runner also keeps stdout in a variable named "stderr" that is never used. I want this cleaned up without changing behaviour or the session file format.

Today the session loader appends fields[0], fields[1] and fields[2] to each row of mGlobalSession. The saver writes mGlobalSession[i][0..2] as an unquoted comma-separated line. The path validation treats `i < 2` as "this column must be a WAV file". Those numbers mean reference, target and report, and the project already has named index constants for them, so I will use FILE_INDEX_REFERENCE, FILE_INDEX_TARGET and FILE_INDEX_REPORT in all three places. I am not adding a new row type or a parser, because a small rename keeps the change contained.

The WAV check is the one spot where the constant is a bound and not just a lookup. `i < FILE_INDEX_REPORT` equals the old `i < 2` only if FILE_INDEX_REPORT is 2 and the report column comes after the two audio columns. I need to check the declarations before relying on that. The save and load order must stay reference, target, report, or existing session files would load with columns swapped.

Separately, the batch launcher calls ReadToEnd on StandardOutput only so that it blocks until the process finishes. The result goes into a local named stderr that is never read. I will keep the call but drop the misleading variable.

A test should save a session and load it back with identical columns. It should also confirm that only the reference and target paths go through IsThisWavFile, not the report path.